In the DVB-T MER monitor, the elapsed-time fields for days, hours, minutes and seconds cannot be displayed. They are double settings, but their format is integer-only, so the formatted value breaks. They should show as whole numbers, and a freshly configured monitor should show zero days.

Right now, `m_MERTotalTime_D`, `_H`, `_M` and `_S` in `EVMDigitalVideoMeasurement` use the format string "{0:D}". The same four fields in `T2EVMMeasurement` use it too. The "D" specifier in .NET only works for integral types. These parameters hold doubles, so formatting them probably throws a FormatException instead of giving text, and the monitor's time readout breaks. I'll switch all eight to "{0:F0}". That keeps the whole-number look without touching the parameter types. Making them integer parameters would also work, but it would reach into whatever code fills them, and I don't need that. One thing to keep in mind is that F0 rounds rather than truncates. That should only matter if a part ever carries a fraction, which the split into d/h/m/s probably prevents.

For the test, I'll select the DigitalVideo instrument, run `:CONF:EVM`, and fetch `MERTotalTime_D` from the measurement's data dictionary as an `IDoubleParameter`. I'll assert that its `FormattedValue` is "0", which pins down both that formatting no longer fails and that the starting value is zero.